CSV.deserialize should treat blank lines, whether between rows or at the end of the input, as holding no record. A line with fewer fields than the header should be refused with "Invalid CSV data" rather than producing a half-filled record. Scripts need to be able to rely on both behaviours.

I want CSV.deserialize to behave predictably on two kinds of input. Blank lines, like the empty line between rows or the trailing blank lines in 'a,b\n1,x\n\n2,y\n\n', should yield no record at all. A row with too few fields, like the lone "1" under an a,b header, should be refused. I still need to look at how the parser splits lines and maps fields onto the target type. It probably either emits a record for an empty line or fills missing fields quietly, and I need to confirm which before deciding where the check belongs. Skipping only lines that are fully empty seems the right boundary; whitespace-only lines are not pinned here.

The tests should fix the observable contract, not the implementation. The first parses into {a: number, b: text} and expects exactly [{a: 1, b: "x"}, {a: 2, b: "y"}]. That also shows the number conversion still works across the skipped lines. The second expects a ScriptException whose LocatedMessage.Item reads "Invalid CSV data". The error has to go through the same path other script errors use, so the location travels with it.